When I send several chat messages to the overseer in quick succession, it answers the newest one. Then it answers again for each earlier message that is still unmarked, which repeats work and clutters the chat. One reply should cover everything the user has sent so far.

Right now the loop waits on `_chatSignal`, then under `_chatGate` takes the last user message whose Id is not in `_answered`. Outside the lock it adds only that one Id and calls `AnswerUser()`. `AnswerUser` reads the recent history, so its reply already takes in the earlier unanswered user messages. Those earlier Ids are never marked, though. On the next pass `LastOrDefault` picks the most recent of them, and the overseer answers again for a message it has already dealt with. That repeats once per leftover message.

The fix is to mark every user message in `_chat` as answered whenever a pending one is found. I'll do this inside the same `_chatGate` lock, so the check and the marking happen together. A message that arrives after the lock is released stays unmarked and gets its own pass. That is correct, because the reply may not have seen it. Moving the add inside the lock also keeps `_answered` mutation under the gate.

A test should post two user messages before the loop wakes. It should then check that `AnswerUser` runs once, and that a third message posted later triggers a second answer.